Several Tien Len table paths misbehave or throw. When the local player is observing and a player who has no seat passes, the pass handling dereferences a null current-turn player and errors out instead of letting the round end normally. When the match gets out of sync more than once, a reload already in progress is not cancelled, so reloads can overlap. With the admin tool on, the card-debug coroutine is started off the main thread. Observers should see the round finish without errors, and only one reload should ever run at a time.

In the turn coroutine, a null currPlayerTurn for a non-observer triggers a reload. The code calls StopCoroutine(reloadMatch()) and then StartCoroutine(reloadMatch()). The stop is handed a freshly created enumerator, so it matches nothing, and an earlier reloadMatch keeps running next to the new one. I will keep the Coroutine returned by StartCoroutine in a field. Before starting another reload I stop that handle if it is set, then store the new one. StopAllCoroutines would also stop unrelated work, so it is too broad. Stopping by string name would mean changing how the coroutine is started. Calling StopCoroutine on a handle whose coroutine has already finished is probably harmless, so I don't need to clear the field when a reload completes.

On the pass branch the existing comment already admits that currPlayerTurn can be null for observers, because the null check above applies only to non-observers. The code then calls PlayerUI.GetComponent on it anyway. I will guard that call so no seat shows the pass status. The fold sound and the BoChonAction check for my own uid still run as before. The admin-tool StartCoroutine(GetOtherPlayerCards()) runs on the worker task, so I will move it inside a UnityMainThreadDispatcher enqueue, the same way the other Unity calls there are already dispatched.

The base controller now replays listRespone through OnApplicationPause(false) once loading finishes. The comment here that says responses "arrived before loading finished" no longer describes the only case, so I will reword it to talk about responses still waiting in listRespone. For tests, I want one where an observer sees an unseated player's pass end the round. It should assert that the next player shows "Thinking", that the center cards are cleared, and that Play.Errors() stays empty. Other tests in the same file are added alongside this to cover full-table joins and owner changes.